ClaimService no longer builds against the current signatures of the claim repository and the visibility-level service. The payer-type field update and the transferred-department search both fail to compile, which keeps the whole application project from building. I want these methods to compile again against today's interfaces, with the same behaviour as before: the same filtering and the same not-found and unauthorized responses.

Three compile breaks sit in this part of ClaimService. First, `_claimRepository.UpdateFieldValue` is called with three arguments (id, fieldId, fieldValue), but the repository method now appears to take a fourth. I'll pass `null` for it, which probably means "no extra context", but I still need to check what that parameter means in the repository to be sure null keeps the old update behaviour. The `result == 0` check that returns "Payer type value not found." stays as it is.

Second, `GetVisibilityAsync` is called with the named arguments `claimId`, `moduleId` and `rolePermissionId`. The service now names its optional parameters `appModuleId`, `payerTypeId` and `specificSubModuleId`. All three values were null before and stay null, so only the names change.

Third, the transferred-department `filter` is declared with `var` over a switch expression whose arms are lambdas. Not every arm spells out its parameter type, so the compiler can't infer one delegate type for the whole expression. I could add explicit parameter types to every arm, but declaring `Func<IQueryable<TransferredDepartment>, IQueryable<TransferredDepartment>>` on the variable is simpler. It gives every arm a target type and matches how `visibilityFilter` is already declared just below.

A test should pin down the payer-type update returning the found response carrying "Payer type value not found." when the repository reports zero rows. It should also check that the department and date filters still narrow the query.